Several completed-event argument classes in the generated DataWS web service proxy have a Result property typed as DataLayerResult. The service methods behind them actually answer with a count, a byte array or a JSON string. So async callers cannot read the real answer, and a cast fails at runtime. Each Result should expose the value the service really returns.

In each of these CompletedEventArgs classes, Result currently casts results[0] to DataLayerResult. The web methods behind them probably return raw payloads, not a status code. These are things like a factory drawer count, a binary file's bytes, and a paged JSON dataset. Casting a boxed string or byte[] to an enum throws when the property is read. Casting a boxed int works, but it turns a count into a meaningless DataLayerResult. The new async test is built around this. It awaits GetPageFactoryProduct2JsonCompleted and GetPageFactoryProductJsonCompleted and deserializes page.Result straight into a DataSet with JsonConvert, which needs a string.

I am matching each Result to its wire type: int in three places, byte[] in one, string in one. I am not wrapping these in a DataLayerResult plus an out value. These event args only carry the SOAP return value. The status pattern belongs to the Data layer above the proxy. The matching synchronous proxy methods, Begin/End pairs and WSDL-derived signatures probably need the same types, which still needs a look. So do any callers that compared these Results to DataLayerResult. Tests should pin the row counts of the JSON pages, 2 and then 1, and that a count event yields an int.